Several methods in this schedule-play code store a result in a local variable and then immediately return or assign it. This adds noise and trips the "unnecessary local" style rule. Those temporaries should go, with no change in behaviour, matching the same cleanup being made across the solution.

There are two spots in this file. The analysis-time conversion computes (parseHour * 3600 + parseMinute * 60 + parseSecond - offsetSeconds + 86400) % 86400 into analysisTime and then returns it. The schedule-binding code puts the result of CheckTimeOverlap into a local items and then assigns that to this._schedules. Neither local is read again, so each can be folded straight into the return or the assignment. I keep the arithmetic exactly as written, including the +86400 before the modulo that keeps negative differences in range. I also keep the order: overlap check first, then _schedules is set, then the callback gets this._schedules. That order matches the nearby comment saying the callback receives the checked list.

I don't want to restructure anything else, such as reworking how the hour, minute and second values are parsed. Tests should pin down that the time wraps correctly when offsetSeconds exceeds the time of day, and that the callback still sees the overlap-checked collection.